The comment above the clip-image selection describes the wrong rule. It says the earliest visual by ImageFirstRunTimestamp decides which image is selected, but the latest one does. The comment should match the real behaviour so nobody "fixes" the code the wrong way.

The code gathers the current IReplayVisual entries that have a non-empty ClipImageId. It then calls MaxItems on ImageFirstRunTimestamp and takes FirstOrDefault, so it picks the visual with the largest timestamp. That is the one shown most recently, not the one that ran first. The comment claims the earliest visual wins. A reader trusting it could swap MaxItems for a minimum, or suspect a bug where none exists. I treat the selection of the most recently shown image as the intended behaviour and reword the comment to say so, rather than changing the logic to fit the comment.

The variable name firstClipImageId also hints at "earliest". I leave it alone to keep this a comment-only correction, though it probably deserves a rename later. On a tie at the maximum timestamp, FirstOrDefault picks one of the tied visuals. With no qualifying visuals, it yields nothing. Runtime behaviour does not change. A test, if one exists around this, should pin that when several visuals have different ImageFirstRunTimestamp values, only the image of the latest one is marked selected.